In the settings menu, the first time the player changes language a Yes/No "CHANGE LANGUAGE" confirmation pops up. Both language arrows show it, but confirming always moves to the next language. So pressing the "previous" arrow and answering Yes jumps the wrong way. After confirming, the language should move in the direction of the button that was pressed. Declining should leave the language unchanged, as it does now. Players cycling backwards through languages should not land on a language they did not choose.

Right now both language buttons behave the same while `askedChangeLanguage` is still false. Each calls `messageBoxBehavior.Show` with the YES_NO box and passes the same callback, `MessageBoxChangeLanguageReply`. When the result is CONFIRM, that reply sets `askedChangeLanguage` and always calls `NextLanguage()`. Nothing records which button opened the box, so a confirmed "previous" request turns into a forward step. Once the flag is set the prompt no longer appears, so the bug only hits on that first confirmation.

The smallest fix is a bool field, `askedPrevLanguage`. Each button sets it just before showing the box: true from the previous-language handler, false from the next-language one. The reply then calls `PrevLanguage()` or `NextLanguage()` depending on it. I also weighed a second reply method, or a lambda that captures the direction. Either would work, but the shared callback plus one field keeps the single reply path and matches how `askedChangeLanguage` is already kept as instance state. The field is written before every `Show`, so a stale value left after a "No" answer cannot leak into the next prompt. The box should be modal, so both buttons should not be able to ask at once, though that still needs a check.

A test should cover three cases on a fresh instance. Pressing previous and confirming moves the language back one step. Pressing next and confirming moves it forward. Declining either prompt leaves the language unchanged and asks again next time. Then, after the first confirmation, both buttons should step straight away in their own direction.